The bonus equipment that a vehicle can carry (item type 2) gives the tank a shield, the same thing the level's bonus generator already gives. It should instead be a repair kit: using it should heal the tank and show a repair effect, labelled "LEVEL.REPAIRING", on the tank for a limited time. A vehicle whose only slot holds this kit must be able to use it without that counting as firing its last shot. The shield stays available from the generator, and it should still be checked that shots do nothing to a shielded tank.

Today, using the equipment of item type 2 (through EquipmentBattleController's bonus button, which calls TryAttack on the entry in EquipmentWeapons) puts a ShieldInteractorView on the tank for ShieldMs. The existing test gives the vehicle that item in slot 1, beside its ammo. It then checks that the slot count drops to 0, that the avatar is not in VehicleKick, that a bot's shot leaves Hp at HpMax, and that the shield view goes away. So the equipment duplicates what BonusGenerator already gives, while the map's only healing is the dropped repair kit, which restores the tank from 50 to 80 Hp.

I want item type 2 to heal instead, by the same amount as the drop (50 to 80 in the test), and to show something on the tank while it works. The interactor pipeline already supports this: the factory's m_interactors array is indexed by interactor id (1 is the shield), and ItemView attaches the matching view. I plan to add a third entry in Battle, a plain InteractorView prefab labelled "LEVEL.REPAIRING". For now it reuses the shield's "shield on" effect, so I don't need a new view class or asset. On the server, the repair probably needs its own interactor id and its own duration setting (InteractorMs) in place of the shield-specific one. How ShieldMs and the generator's shield relate to that still needs a look.

The tricky case is a vehicle that carries only the kit. The old test kept ammo in slot 0, probably because spending the last usable item as a "shot" can trip the out-of-ammo path that ends in VehicleKick. The new test puts the kit in slot 0 with no ammo and asserts that the avatar's state is exactly Idle. That is stricter than the old "not VehicleKick" check, so the server has to treat using the kit as something other than a shot that uses up ammo. The slot count must still fall to 0. Healing should probably respect HpMax. The test starts at 50 so that the heal is visible, and whether capping is enforced needs a check in the heal code.

The shield test has to move rather than disappear. The generator test already hands the generator's shield to the tank, so I can put the bot shot there: record the bot avatar's LastAttackMs, keep calling TryAttack until that value changes, and assert that Hp is still 80 from the earlier kit pickup. To do that, EnterBattle's returned bot must be kept. BonusCooldownMs rises from 500 to 1000, which leaves room for the shot to land before the final wait for HaveBonus to come back. Whether the shield's own length covers that window is worth checking.

Elsewhere, the server's handling of equipment item type 2, the interactor id constants, and possibly the localisation for "LEVEL.REPAIRING" need attention. The comment in Battle describing the interactor indices should list the repair as 2. Any client code that assumes only the shield interactor exists needs a look too.

The equipment test should fix the full behaviour. It sets InteractorMs to 1000 and Hp to 50, then uses the kit. It waits until an InteractorView is attached and Hp is 80, and asserts that the view's InteractorId is the repair id. It also asserts that the slot count is 0 and the state is Idle, then waits for the view to go away. The test should look up InteractorView generically rather than ShieldInteractorView, so it checks which interactor arrived and not just that some view did.